The task timeline (Gantt) window doesn't work when the player builds it. Its rows controller is never wired up, so no task rows appear. Changing the mode, the filter, the current tasks, expanding an item or changing the active task does nothing, and its key handling is never registered.

The window should show the project's tasks as soon as it is created, and keep its rows in step with those changes. That is needed so the Gantt can be used and tested headlessly: zooming its span with the scrollbar and creating a task by dragging across the creation track.

As it stands, `TaskTimelineRowsController` declares `AllTimelineRows` as a readonly `SortedDictionary` with no initializer. Nothing in this class assigns it, nor the timeline, items, rows, filter, current tasks, active task, modifier keys, bar view and scrollbar it depends on. `Dispose` already removes a set of event handlers and the key handler, but those handlers are never added. The controller probably sits inert: no rows are built, and the first `OnModeChanged` would meet a null dictionary.

I'll give the class a constructor that takes all nine dependencies, so the container supplies them. It stores them first, then subscribes to exactly the events `Dispose` unsubscribes from: the current tasks' added and removed events, the mode's value change, both filtered collections, the items' collection and expansion events, and the active task's change. It then registers with `KeyInputManager.Instance` and calls `OnModeChanged` so the rows are laid out for the current mode straight away. Initializing `AllTimelineRows` inline means it exists before the constructor body runs, so that first layout is safe.

Things to check:
- Each subscription should pair one-for-one with `Dispose`, so nothing leaks after the window closes.
- `KeyInputManager.Instance` must already exist when the controller is created.
- The task timeline installers probably still need a look to confirm every interface here, including the bar view and the scrollbar, is bound.

The headless player has to build the Gantt window with those installers and views. A test should pin down:
- the first label reads "Phase 1";
- setting the scrollbar to 0.25–0.75 moves the creation track's span to the project range lerped at those points;
- in edit mode, dragging across the track creates a "New Task" within that span.